The platform client sends the init-data header by adding it to the shared client defaults on each announcements or latest-release call. Repeated calls therefore stack copies of the header, and unrelated requests such as the launcher config pick it up too. A forced mod search also tacks a bare "+" onto the query instead of a proper refresh parameter. Each call should send exactly the header and query it needs.

Right now GetAnnouncementsAsync and GetLatestReleaseAsync call TryAddWithoutValidation on _httpClient.DefaultRequestHeaders. The existing comment admits the value is repeated once per call on the same instance, and because the defaults are shared, every later request carries it, including GetLauncherConfigAsync. The fix is to build an HttpRequestMessage per call and put the header on that request. I am not clearing and re-adding the defaults, because that would still leak into concurrent or unrelated calls. Announcements then has to use SendAsync, EnsureSuccessStatusCode and ReadFromJsonAsync in place of GetFromJsonAsync. For the mod search, forceRefresh currently appends "+" after the escaped text, so the server sees it as part of the search term. It should become a separate "&refresh=true" parameter.

The tests need to pin this down through the request hook in Client(...), which probably lets the call pass through when the hook returns null. In the config/announcements/release test I record the joined header values for each request. The config call should have none. Two announcements calls in a row and the release call should each carry exactly "init-data", which catches both the stacking and the leak. In the mod search test I capture RequestUri and assert the query is "?q=namalsk&refresh=true", which also confirms the input is trimmed. The existing "/down" assertions stay as they are, so failures still give an empty list and null.